The sprite menu tests check that a level tap sets csGameManager's state and the Menu() name, but not that the engine goes on to display that menu. The tests should also confirm the MotionComic and PreLevelMenu menus are really shown once the engine runs, so a broken transition gets caught.

Today the tests in SpriteMenuTests stop right after the tap. They assert on CurrentLevel, on MotionComicId and on the string Menu() returns. That only proves the game manager recorded which menu it wants. It does not prove the engine ever displays it. The switch probably happens over following frames or through a transition, so a fault there would go unnoticed. The engine's Output log looks like the right place to check, since it seems to record entries in the form "Menu: <name>".

So after each of those asserts I'll call Engine.Run(0.5f) and then assert that Engine.Output holds exactly one "Menu: MotionComic" or "Menu: PreLevelMenu". Assert.Single with an expected value pins it to one match, which also catches the menu being shown twice. I'm assuming half a second covers any fade, which is worth checking against the transition timing. In the first test the later ChapterSelect steps run afterwards, so the extra run must not disturb the state they depend on. Only tests change.